Two problems appear when trigger doodads are reused from the pool. When the ship flies in, its movement sound plays on the loaded prefab asset itself, not on any object in the scene. So the sound is not a real instance and tests cannot see it playing. Also, a robot or ship that goes back to the pool after its time out of sight should act like a fresh one when spawned again. It should wait out of sight and not be retired at once.

Right now TShipDoodad loads the ShipDoodadSound prefab in Awake and calls Play on that prefab's AudioSource when the ship reaches the screen. A prefab asset isn't in the scene, so it isn't a working sound source, and a test that checks the prefab's isPlaying is checking the wrong object. I'll spawn one instance from the SpawningPool in Awake and keep its AudioSource in a field. Each pass plays that one instance. I could spawn a new sound each time the ship comes on screen, but then I would have to track and despawn every one. A single pooled instance per ship is simpler, and each pass restarts the same clip. I still need to confirm the pool exists before any ship's Awake runs.

The second problem is deathTimer. Both TRobotDoodad and TShipDoodad count it up while out of sight and return themselves to the pool when it runs out. But the spawn paths reset state and alive and never reset deathTimer, so a doodad that is spawned again starts with the old value and will likely be despawned right away. I'll reset deathTimer to zero next to the state reset in both classes. The trigger test should wait for the spawned ShipDoodadSound to be playing. It should then let both doodads go back to the pool and spawn the robot again. After two frames the robot should still be active.